The comments and doc summaries in this TriPlus3 device model use mode names that do not match the enum members the code actually tests. They say "Break mode" where the code checks TriPlus3ApplicationMode.BreakAlube, "Mode1" where it checks TriPlus3CanMode.J1939Torvovan, and "Off" for the CAN state that hides the J1939 items. A reader who searches for these names finds nothing, or finds the wrong thing. The comments should use the real enum member names, so that the documented visibility and validation rules match the code they describe. Behaviour must stay exactly as it is.

This is purely a documentation fix. The delivery validator compares underlyingValues[2] against TriPlus3ApplicationMode.BreakAlube. It applies a 0.2 lower bound and a 4 upper bound, then runs the per-revolution minimum for Trailer or BreakAlube. The comments around it, though, call the mode "Break". The CanMode setter writes underlyingValues[0] and zeroes the outlet CAN statuses unless the value is TriPlus3CanMode.J1939Torvovan, yet its comments and the CanMode and CanStatus1 summaries call that member "Mode1". Several J1939 summaries say the items are hidden when CAN is "Off". Those names look like leftovers from an earlier naming scheme, and they no longer point at anything a reader can find.

I change nothing in any condition, bound, message or index. The comparisons stay as they are: the 0.2f and 4f literals, the delivery < roundedDelivery check, and the != J1939Torvovan test. Only the words change. I want the comments to name the enum members exactly, not a friendlier shorthand. A shorthand like "Break" is what drifted in the first place, and exact names let someone grep from a comment to the code and back.

The "Off" case needs care. The visibility delegates for the engine address and connection status sit outside the lines I am editing. So before I write "Disabled", I need to confirm that this is the TriPlus3CanMode member those delegates compare against. The summaries should describe the real condition, not just swap one word for another. The same goes for the index and checksum summaries. They say these items are stricter, visible only in J1939Torvovan with Truck, compared with "every mode except Disabled". That contrast only holds if the delegates really use an equality test for one and an inequality test for the other. I should read those delegates rather than assume.

I keep the meaning of each sentence intact. For example, setting J1939Torvovan again leaves the statuses untouched, and every other mode zeroes them in the same write. The longer names make a couple of comment lines wider. That is cosmetic, and I would rather accept a long line than reword the meaning. I also leave alone the sentence saying the per-revolution minimum also covers BreakAlube after the fixed window. It is accurate against the code.

The sibling TriPlus3 model classes carry the same kind of stale vocabulary and need the same pass in this change. Their comments use "Pressure"/"PressureTank" for Trailer/BreakAlube, "Standard" or "TruckTrailer" for Truck, "Off"/"None"/"Auto" for SetManualOff/Stop/SetAutomatic, and "Analog" for what is really just the enum default. Fixing only this file would leave the vocabulary inconsistent across versions. Any other comments in this file outside the edited regions that still say "Mode1", "Off" or "Break" should probably be searched for and fixed as well.

Because no executable line changes, there is no new behaviour for a test to pin down. Existing tests of delivery validation and CAN mode switching should pass unchanged. The useful check is a review that each renamed comment names a member that exists in TriPlus3ApplicationMode or TriPlus3CanMode, and that it describes the condition the adjacent code actually evaluates.